In the multiple-reads-per-well view of a multilabel kinetic measurement, a label that has only one read per well does not place its cycles correctly when the user picks a cycle range (for example cycles 3 to 5). The column count and the headers already follow the chosen range, but the data and cycle-temperature cells are placed by raw cycle number. Values land under the wrong header, and cycles outside the range are not left out. The one-read label's cells should sit under their own cycle headers, and cycles outside the chosen range should not appear.

Today CycleToColumn has two branches that both return the cycle unchanged. When the current label has more than one MRW point, that is intended, because multiple reads count their columns by cycle. A one-read label inside the multiple-reads view is laid out differently, though. GetColCount and GetColHeader count a chosen range from FromCycle, so the first shown column belongs to FromCycle. Returning the raw cycle puts cycle 3 three columns in instead of at the first one. It also never rejects cycle 2 or cycle 6, so ToVirtualPoint has nothing to drop.

My plan is to keep the MRW branch as it is and change only the fallthrough. When not all cycles are shown (!m_bAllCycles) and the cycle is below FromCycle or above ToCycle, I return -1, which ToVirtualPoint drops. Otherwise I return CycleOffset(cycle) + 1. That reuses the same offset the header and count logic already rely on, so a second copy of the arithmetic cannot drift from them. One alternative is to filter out-of-range points in ToVirtualPoint itself, but that would spread cycle knowledge into the generic mapping. Keeping it in CycleToColumn keeps the rule in one place. The +1 matches column 1 being the first data column after the header column, and the comment should say so. I should still check that CycleOffset handles the all-cycles case the way the rest of the class expects.

The edge cases are the range bounds themselves. Both FromCycle and ToCycle must be inside the range, so the comparisons are strict. Cycles just outside, at 2 and 6 in a 3-to-5 range, must return -1. A label with four reads must keep the old behaviour, which the unchanged first branch guarantees.

The test builds a multilabel kinetic section with the MultipleReadsPerWell view and DisplayCycle FromTo, using cycles 3 to 5. It has two labels, with one and four MRW points. The label count that parsing normally sets has to be forced through reflection on m_nLabels. The test then asserts that label 0 has three columns and that its first header is "3". A MultipleReadsPerWell point at cycle 3 must map to the same column as the column header, and a CycleTemp point at cycle 5 must land two columns later. Points at cycles 2 and 6 must map to null.